Closing one editor currently wipes out the static registry of all open editors, so the remaining editors lose track of each other. Separately, stopping a signal dump does not notify listeners that the dump mode has ended, and stopping an OBBA connection crashes when no wizard is open. Editors should close cleanly, the signal-dump mode change should be reported, and OBBA stop should work without a wizard.

In the editor's teardown, the static m_oEditors field is set to null unconditionally, even though other editor instances may still be registered in it. I want each editor to remove only itself from m_oEditors.m_aData, and clear the static reference only once the collection's Count reaches zero. That keeps the shared collection alive for the surviving editors instead of resetting state globally whenever any one closes. I need to check that m_aData is reachable from here and that Count reflects m_aData; probably it does, but it still needs a look. A test should open two editors, close one, and verify the other is still registered.

Where a running signal dump is stopped via SignalDumpStart(false, ...), the code refreshes the EMG button text and battery control but never calls SignalDumpModeChanged(false), so anything that tracks dump mode stays stale; I add that call before the UI refresh. In OBBAConnectionStop, m_oWizardDlg.BottomBtnEnabled is set unconditionally, and the doc comment says a wizard is required. Callers now reach it without a wizard, so I guard the access with a null check and reword the comment to say the button is disabled only when a wizard is open. The Bluetooth stop must still run in both cases. A test should call it with no wizard open and expect no exception.